Tidy up the query helper SelectDB. Today it assembles the SELECT text in a throwaway local variable and then hands that variable to SelectDB_SQL. It should read as a single direct call, with the generated SQL and results staying exactly as they are. This matches the same cleanup being done in the year-update and certificate-number screens.

SelectDB builds "SELECT * FROM " plus the table name from Get_DBName(dBName). It appends " WHERE " + where only when where is non-empty and " ORDER BY " + orderBy only when orderBy is non-empty. The result goes into a local named sql, which is used once, on the next line, as the argument to SelectDB_SQL. The local adds nothing, so I'm passing the concatenated expression straight into SelectDB_SQL. That is the same pattern I'm applying where the year-update result and the SetSyosyoNo count are now passed straight into MessageBox.Show.

This is purely structural. The string expression, its conditional pieces and the order of concatenation stay character-for-character the same, and no parameters are passed in either version. Callers need no change. A test only needs to pin down that the generated SQL is unchanged in four cases: both clauses empty, only where given, only orderBy given, and both given. Null and empty strings should behave the same for each clause.